The condition box in this configurator control offers only state entities from the DalneTor data domain. This is the wrong set. Users need to pick the machine-domain state entities there. Until they can, conditions for this control can't reference the states that actually apply.

Right now the setup code fills m_bxCondition.DataEntities with every IStaticDataEntity from the root. It then fills StateEntities with only those ILantariaStateEntity items from root.GetStateEntities() whose DataDomain equals DataDomain.DalneTor. The fault is the domain test alone. The candidate list should hold the machine-domain states, so I compare against DataDomain.Machine and keep the rest of the filter and the unfiltered DataEntities as they are. The related parameter pages are being moved to DataDomain.Machine in the same pass, replacing LantariaInternal and Default, so this control will match them.

The comment above the line still names DalneTor and needs updating. Other references to DalneTor in the project probably deserve a look, in case they rely on the old filter. This control has no self-exclusion like the machine-state page, so no extra check is needed here. A test should pin down that only Machine-domain states reach StateEntities, that states from other domains are left out, and that DataEntities stays unfiltered.